Two test classes, FileManagerPluginTests and GenericModuleTests, each carry a private copy of a recording logger. The copies are nearly identical but drift apart in line format and in how exceptions are written. Tests should share one logger that records log lines in a single format and lets any test wait for an expected line to appear.

Right now FileManagerPluginTests nests a RecordingLogger that enqueues "[Level] message" lines into a public ConcurrentQueue and records exceptions as Error or Debug lines. GenericModuleTests nests its own version. That one formats lines as "Level message" without brackets and writes exceptions as "Exception ...". It also adds Has and an EventuallyHas that relies on that class's Eventually helper. Keeping both means every logger tweak has to be made twice, and what one test checks for would read differently in the other.

I'll lift a single internal RecordingLogger into the Tests namespace. It uses the bracketed format, keeps the public Lines queue that the file-manager tests read, and gives Has plus a self-contained EventuallyHas that polls every 100 ms, up to 100 times. After that, both nested classes go, along with the now-unused System.Collections.Concurrent using in this file. GenericModuleTests assertions that search for text may depend on the old unbracketed level or "Exception" prefix. They still need a look, and a run of both suites should confirm nothing matched on the old formats.